When I edit an existing port and switch its protocol (for example from serial to TCP), the edit is only partly kept. The new format and suite I pick are lost, and the old protocol's settings may still be left in the saved configuration. Separately, a serial port set to "7 Bits" ends up with databits=8 in its connection string. Port edits should be kept in full, and the data bits should come out as chosen.

In the protocol-change branch of the port update, the code finds the old concrete row (serial, TCP or UDP) and calls the typed table's RemoveSerialPortRow, RemoveTcpPortRow or RemoveUdpPortRow. That takes the row out of the collection without recording a deletion, so if the configuration is saved through the dataset's change tracking, the old row probably stays in the store. Calling Delete() on the row marks an unchanged row as deleted, so the save can drop it, and removes a newly added row outright. That makes it the better choice. The same branch copies Name, Protocol and Type but not Format or SuiteID, which the normal update copies. I'll copy both so the two paths agree. Elsewhere, the input stream's suite row has to be refreshed whether or not the transport changes, so a new suite takes effect on either path.

For the connection string, the DataBits check compares the row value to Properties.Resources.DataBits7 by exact equality. The grid offers "7 Bits" and "8 Bits", so that probably never matches, and everything is written as 8. Matching on StartsWith fixes this if the resource text is the leading part of the grid's text, which I still need to confirm. Tests should cover three things. Switching an existing serial port to TCP should leave the old serial row deleted and update Format and SuiteID. A port with "7 Bits" should produce databits=7. "8 Bits" should still produce 8.